A ribbon menu or tab can carry its own getVisible callback, but it is never honoured. The element stays shown even when its callback would hide it. Menus and tabs should respect their own visibility callback, the way other controls already do.

RibbonMenu overrides ElementName and sets HasEnabledCallback to true, but it never overrides HasVisibleCallback. RibbonTab doesn't override it either. A GetVisible set on either one is probably never written into the ribbon XML as a getVisible attribute, so Excel always shows the element. I want HasVisibleCallback to return GetVisible != null on both classes. I'm not making it always true, the way the enabled callback is, because a menu or tab with no rule of its own should simply be shown and should not need a callback. Its child controls already decide their own visibility, and the doc comments should say so.

The test harness needs updating too. Its IsVisible currently asks Ribbon.GetVisible only for the control itself. It should walk the XML ancestors and require every element that declares getVisible to report visible. Click should do nothing when the control is hidden, which matches what Excel does. A test should check that hiding a menu or tab hides the controls inside it, and that clicking them then has no effect.